The hold-time-to-creep code in SnapTest_TestData is hard to read and maintain. The panel raycast filters hits with a bare 512. That only works as long as the panel layer stays at 9, and it silently breaks if the layer moves. The local names are also unclear. `hitReal` is used for the raycast result, and `ducm` and `ducr` for the new rows added to the creep movement and creep rate tables. Please make the layer filter follow the project's panel layer setting and give these locals descriptive names. Behaviour must stay the same.

Today the click handling casts a ray from the main camera and calls Physics.Raycast with a mask of 512. A comment says this is layer 9. The boolean result is stored in `hitReal`. It picks either a V2 from the hit point or V2.Empty. Together with GUIUtility.hotControl being 0, it also gates the handling that follows. The number is tied to layer 9 only through that comment. If the panel layer is configured somewhere else, this literal will not follow it.

The package already exposes the panel layer as RPackage.panelLayer, so I'll build the mask as 1 << RPackage.panelLayer. That is the same form as 512 only when panelLayer is 9. I probably expect it to be, given the comment, but I still need to check its value before calling this behaviour-neutral. I'll rename `hitReal` to `isHit`. It is a plain yes/no about whether the ray struck something, and "real" added nothing. I'd rather derive the mask from the existing setting than add a local constant here. A second constant could drift from the package value just as the literal can.

In the block that fills the CreepMovement and CreepRate tables, `ducm` and `ducr` are the rows appended through DataList.AppendNewRowItem and cast to SnapTest_CreepMovement_Data and SnapTest_CreepRate_Data. I'll call them `movementRow` and `rateRow`. This is a mechanical rename across every use. That covers the LI and Time assignments, the NaN defaults for empty dials, and all the Creep1 and Creep2 writes in the central, forward-only and backward-only difference branches. The expressions themselves stay as they are. Creep1 still goes through `.v` and Creep2 through `.w` with float casts. The central-difference comment's warning about dividing by zero when two times match also still applies.

The same kind of cleanup runs in the sibling tabs. The visibility flags there, named `first`, `A` and `anyEntryMode`, become `show`, and other unclear locals get better names too. Within this file, nothing outside these two spots should need touching. The rename only has to avoid colliding with existing names in scope, such as `dj`, `pd`, `nd`, `time`, `ptime` and `ntime`. The new names are distinct from those.

On edge cases, the NaN handling for empty dial strings is unchanged. So are the neighbour rules: the previous row must have a non-empty dial, a non-empty HT, and an HT not starting with "<", and the next row must exist within DataList.Length with a non-empty dial. The one thing that could change behaviour is the layer value. If panelLayer turns out not to be 9, clicks would start hitting a different layer, so that value is what needs confirming.

A test should pin two things. First, a click over the panel still registers a hit when GUIUtility.hotControl is 0, and a click off it gives V2.Empty. Second, for a fixed set of test-data rows with hold times and dial readings, the generated CreepMovement and CreepRate rows are identical before and after. That includes LI, Time, NaN placement, and the one-sided and central rate values.